The activity data class in this file does not carry its fields across protobuf serialization. Properties such as activitySeq, activityTypeId, activityIcon, activityTitle, startTime, endTime, hot and activityConfig have no field numbers, so protobuf-net skips them. Serialized activities come out empty or lose data, and deserialized ones keep only defaults. Each of these properties should be written and read under a stable field number that matches the schema the messages are exchanged under, so activity data reaches the other side whole. Sibling dbbeans4proto classes need the same fix.

Right now the class declares backing fields and public properties for the activity record. Some carry a System.ComponentModel.DefaultValue attribute: default(int) or default(long) for the numeric ones, "" for the strings. None of activitySeq, activityTypeId, activityIcon, activityTitle, startTime, endTime, hot or activityConfig has a ProtoMember attribute. protobuf-net only serializes members that carry a ProtoMember number, so these values are silently dropped both ways. Nothing throws. Activities just arrive with zero times, empty titles and no config.

The fix is to put a ProtoMember on each property, giving the number, the wire name and the data format. Ints and longs use DataFormat.TwosComplement, the plain varint encoding the schema's int32/int64 fields expect; ZigZag would not interoperate. Strings use DataFormat.Default. IsRequired stays false. Together with the existing DefaultValue attributes, that means zero and empty values are left off the wire and read back as the same defaults, which fits an optional-field schema. I would rather annotate the properties in place, in the same style the generator emits, than register the fields at runtime through a RuntimeTypeModel. That keeps the contract next to the members, consistent with the sibling classes being fixed the same way.

The field numbers are the part that can break things. I plan activitySeq=1, activityTypeId=2, activityIcon=3, activityTitle=4, startTime=6, endTime=7, hot=8, activityConfig=10. Numbers 5 and 9 stay free here, probably for activityDesc and one other member, but I still need to check which members they belong to. A similar activity class in the same namespace numbers activityTypeId as 3, activityTitle as 5 and startTime as 7. So I have to confirm the numbers against the .proto or peer this class actually talks to, not copy them from a neighbour. I also need to confirm that zoneId, activityDesc and the audit fields (added time, last-updated time, del_flag) are covered, and that the class itself carries ProtoContract. The other classes changing alongside, such as the activity-condition and label beans, need the same review.

A test should round-trip a fully populated instance through Serializer.Serialize and Deserialize and assert that every property survives. A second test should decode bytes written under the agreed schema and check each value lands on the right property. That pins the tag numbers and the twos-complement encoding of negative ints and large longs. A third check should confirm that default-valued fields are omitted and come back as 0 or "".